The exam tests do not show that the C and B driving licences can actually be earned by playing. Before this, a test only checks that the earlier grade works. A player holding the D licence should be able to pass all three C exams (Move, Shot, RealFight) in the exam's own AmyDonkey, then all three B exams in its Valhalla, and finish on drive level B. Their own fleet should still hold a single ship afterwards. Without this coverage, a broken exam scene or a win condition that cannot be reached would go unnoticed.

The existing ExamTests start a pilot with `Pilot()` and drive the game through `Commands.Run` strings such as clicks, key holds and frame waits. After setting state on `Player.Instance`, they save it. I want one test that starts from a profile with every D exam marked passed. I set `DriveLicenseState[4, 0..2]` to 1 and save. Then the test works through the six higher exams in order, C before B, since B presumably needs C.

Each step clicks `LicensePanel.OnLicense{grade}Clicked`, then the panel's start method for that exam. The Shot one is spelled `OnShotExamninationStart`, which doesn't match the other two names, so I map it by hand instead of building every name from one pattern. After that it clicks the examination's own `OnStart`. Next I check that `Me` is an AmyDonkey for C and a Valhalla for B, so the exam supplies its own ship and doesn't borrow the player's. I feed in the play inputs, and the combined output must contain "LevelShutPanel/SucceedL". On failure I include the play string in the message so I can see which exam failed. Returning to Main between exams resets the scene.

The key timings are tuned by hand. Examples are easing the Valhalla round the turn, and backing off with S between drone launches on K. They may need adjusting if ship physics changes. The final asserts pin the outcome: `m_DriveLevel` is `LEVEL_B`, and `m_Ships` still has one entry, so exam ships never leak into the player's fleet.